The user-setting test should only check that loading one user's settings leaves nothing behind from another user. Today it also writes a setting into user 2's empty mf1 column and re-reads it, which mixes write behaviour into a read test.

The test loads user 1 and checks the flags. It then loads user 2, whose row has no mf1, and checks that uset_ItemIndex is null while uset_GroupCodeListforKitchenType2 and uset_CalcMaxMin carry user 2's values. After that it calls UpdateUserSetting(2, "mf1", 2, 1, "Z"), reloads, and expects a blank at position 1 and "Z" at position 2. That last step changes stored data for user 2. It probably leaks into any other test that reads user 2, so results could depend on run order. It also ties this test to the padding rules of the update path, which is a separate concern.

I'll drop the update and the reload that follows it. I'll narrow the comment so it only claims that nothing of user 1 stays. I'm not adding a replacement here. Whether fill-on-empty behaviour still deserves its own isolated test, with its own data, is something I still need to check.